A sync test still carries a leftover debugging line. When screen 12 does not contain "(BackupPage)", the test writes every captured screen to a randomly named file under /tmp before it asserts. The test should just assert and leave no stray files behind on test machines.

In this sync test, the screens come from HostRun.Run against a StandIn server. Right before `Assert.Contains("(BackupPage)", screens[12])` there is a conditional `System.IO.File.WriteAllText` that dumps all screens, joined with separators, into a `/tmp/sync-dbg2-<guid>.txt` file. It was there to investigate a failure. It hard-codes a Unix temp path, it piles up files on every run where screen 12 lacks the BackupPage, and it repeats what the assertion already does. xUnit's `Assert.Contains` message already reports the actual string on failure, so the dump adds little.

I considered keeping the diagnostics through a test output helper. The surrounding tests in this suite simply assert on screens, so plain removal keeps this one consistent with them. Nothing else depends on the file. The assertion and everything after it, the licence-check setup and the database checks, stay as they are. The test keeps pinning that screen 12 shows the BackupPage.